The item test world has no way to place a mark box, so there is no test of a doll breaking one. I want a numbered box holding marks and a memo. Then a test can check the pops, the memo pickup and its title, and that the box stays gone after a reload.

ItemWorld builds small scenes for tests through helpers like the generic one that adds a component of type T. None of them builds a mark box, so a test can't place one where a thrown doll will hit it. I'll add a helper that takes a position, the box number, the count of ten-marks, the memo's item number and its archive group. It creates a "MarkBox" node with a unit box collider whose centre is raised by half, so it sits on the floor. It then sets no, ten_MarkNum, archiveItemNo and archiveGroupNo on a MarkBoxScript.

The memo is popped out with a force, so the archiveMemo prefab from World.Prefabs() needs a Rigidbody. I add one only if it is missing, so calling the helper twice doesn't stack a second body. Patching the shared prefab here is simpler than making a separate memo prefab just for tests. Whether the game's own prefab already has a Rigidbody still needs a look. The test should pin down several things. The first throw gives exactly one Ten_Mark, and it comes back with the doll. The second throw pops memo 3 and destroys the box. Picking the memo up records item 3 with day code 100101, and its title is typed out gradually above her. After a reload, no active MarkBox remains.